Equality filters across the business layer and modules set their compare operator through a scattered mix of names (EQ, Equal, Equals, Assign, OwnerEqual). This makes the code hard to read and inconsistent. All plain equality conditions should use one single equality operator name.

In this collection, the basic conditions add an AutoCreated = 0 filter twice. One goes on the DynamicSql filter root and one on the ViewFilter root, so the query and the view stay in step. Both currently use EnumCompareOperator.EQ. Elsewhere, the same kind of condition uses Equal, Equals, Assign or OwnerEqual. I am standardising every one of these on EnumCompareOperator.ISEQUAL. I am not keeping any of the existing names, because none of them is used consistently. The OwnerEqual and Assign cases probably need a check that they really meant plain equality before they are folded in.

Here both assignments have to change together, or the view and query filters would disagree. The values do not change. A test should confirm that the generated SQL still restricts AutoCreated to 0, for both the query and the view. The other converted collections, such as the banded ones and the ProductType filters, need the same check. The enum definition and any code that switches on the old names still need a look. I do not yet know which of the old names are aliases of one value and which are separate values.